The station number spinner in the SHR_LSIO node panel misbehaves on odd input. When the stored StaNo is empty, loading the panel throws instead of falling back to a default. When it is "0", it comes through below the spinner's minimum. And if the user clears the spinner text and then presses up or down, the step handler throws because it cannot read the empty text. The panel should tolerate an empty or zero stored value and an empty edit box, and it should always end on a valid octal station number.

When loading, the code reads "[node],StaNo", drops the value if any character is not 0–7, and then only checks whether sValue is null. An empty string passes the check, and uint.Parse("") throws. A "0" passes too, but the existing clamp only handles values above 77, so the spinner Value would fall below udStaNo.Minimum. I'll change the guard to string.IsNullOrEmpty so that an empty value goes to the else branch like a rejected one. The tests expect "1" to be written back in that case, which the else branch probably already does. I'll also extend the clamp so that values below 1 map to udStaNo.Minimum. This keeps the assignment in range without adding a second branch.

In the step handler, Convert.ToUInt32(udStaNo.Text) fails on empty or non-numeric text. Normally the text holds the value from before the step, which the octal rollover logic relies on. When the text is unusable, I'll fall back to udStaNo.Value, which has already moved. I can rebuild the previous value because a step only lands on a digit ending in 8 when it comes up from 7, and only on one ending in 9 when it comes down from 0. So 8 maps to minus one and 9 to plus one, and the existing rollover code then sees the same input as in the typed-text case.

The tests should cover three things. Clearing the text and pressing up from 7 must give 10, and pressing down from 10 must give 7. A stored "0" must load as 1. An empty stored value must be written back as "1".